When the editor re-applies the current tool, for example after a font change or when the tool panel refreshes, the tool can end up attached to the wrong canvas, or to none. This matters now that the window opens with a blank document. The tool should always bind to the canvas the user is actually working on.

Both places that re-apply the current tool call ToolDeSelected and then ToolSelected. One is the tool-panel refresh and the other is the font-change path. Both pass the _ActiveCanvas field straight in, so the tool binds to whatever that field holds at the time. The window now opens with a blank document through AddNewAnsiFile in the Load handler. If the re-apply runs before the field is updated, or after the active document changes, the tool probably gets a stale canvas or Nothing.

The fix is to pass the ActiveCanvas property in both spots instead of reading the field. That way the canvas is probably resolved from the current document. I still need to check what the getter does when no document is open, because the tools may have to accept Nothing. A test should open the editor, change the font, and confirm that the selected tool draws on the canvas of the blank document.